When a saved game is loaded, trees that had grown faster (from watering or rain) come back with the default growth rate, so their carbon credits are lost. A loaded tree should keep the carbon credits it had when the game was saved.

The tree loader walks the saved key/value lines through a switch that fills locals such as qtdRecursoPreco. It then builds the Arvore from only fileNameImage, dims, player and posicao. There is no case for carbon credits, so any saved value is ignored. taxaCrescimento keeps whatever default the class gives it, and so do the credits that depend on it. The growth rate itself is not written to the save; the credits probably are, so that is the value I can read back.

I will add a creditosCarbono case that parses the value like the others. After construction I rebuild taxaCrescimento from it as creditosCarbono times ConfigGame.alturaArvoreMedia divided by dims.Y. This probably inverts how the credits are computed from the rate and the tree's height. I still need to check that formula in Arvore, because the inversion only holds if the credits depend on exactly these factors. Storing the rate directly would mean changing the save format, and the credits are already there. A dims.Y of zero would break the division, so I should confirm that saved heights are never zero. The test should give a tree a non-default taxaCrescimento such as 2.5, save and reload, and assert that the reloaded tree's creditosCarbono matches the original to two decimals.